Parsing a GTF file with an output directory fails when one of its fonts carries no JPEG image, because the export step tries to write an image that does not exist. Such fonts should still be parsed and listed, just without an exported image.

In the font loop of the GTF parser, each index block goes through ParseFontIndexBlock. Whenever a directory name is given, the code calls File.WriteAllBytes for font_{i}.jpg with info.JpegData and then goes on to extract characters from that image. A font whose index block has no JPEG payload probably comes back with JpegData set to null. Writing a null byte array probably throws, so Parse fails for the whole file instead of returning 0. I'll guard the export branch so it runs only when JpegData is non-null. The font info is still collected as usual, since the guard only wraps the export block that follows the null check on info. The character extraction sits inside the same branch, so it is skipped too, which it has to be because there is no image to slice.

For the test, I'll build a GTF with GtfFileBuilder holding one valid font and no JPEG, save it, and parse it with an output directory. The test should check that Parse returns 0, that exactly one font comes back, and that its JpegData is null.